Part-time jobs other than the timed mini-game type take their potentiality cost but never pay any money. Accepting one also rebuilds the whole job list, and the HUD does not refresh its numbers. Players should get the job's pay immediately and see it on screen.

At present, accepting a job sets isWorking, deducts need_potentiality, and switches on type. Type 1 opens working_panel and calls panel_working.init(id). The default branch does nothing, so a non-type-1 job costs potentiality and never adds its money. isWorking also stays true, which probably blocks the next job. After the switch, any non-type-1 job is removed from MyworkInts and init() rebuilds the whole list. Nothing tells the HUD that the player's numbers changed.

In the default branch I'll add int.Parse of the job's "money" to Money and clear isWorking. Rather than calling init(), I'll destroy only that job's button under ListGameObject, found by id, and show MyworkInts[0]. That index needs a look when the list becomes empty, because [0] would throw. I'll send "refresh_ui_data" at the end, matching the shop, lottery and panel_working changes.

A test should pin down that a type-other-than-1 job raises Money by its "money" value, lowers Potentiality by its cost, removes its button, and that the HUD shows the new money.